LinInfo (the line style info) has no public way to be made from managed code. Callers cannot get a fresh empty record, cannot wrap a native line style record they already hold without the wrapper trying to free it, and cannot duplicate an existing info into an independent copy. The sibling info classes (3D line, entity, HTML annotation) need the same three abilities. I want these so that line style infos can be built, borrowed from native code and copied safely, with clear rules about who frees what.

Today LinInfo holds a readonly LineStyleHandle in m_native, but the lines I'm working from show nothing that sets it up. Handle, Save and Load read through it, and Save and Load return null or false when there is no native record. So construction and ownership are the gap. I'll add a parameterless constructor that allocates a LINSTYLE_INFOstruct-sized block through Module1.@new and assigns it to the handle, which the object then owns and frees on dispose. I'll also add an IntPtr constructor that assigns the caller's pointer and calls SetFreeFlag(false), so disposing the wrapper never frees memory it doesn't own. The doc comments should state that split plainly. The new record is meant to start zeroed; I should confirm that Module1.@new really clears memory rather than just assume it.

For copying I'll add a virtual Clone returning GeomInfo. It returns null when the source has no record. Otherwise it builds an owning LinInfo and memcpy's sizeof(LINSTYLE_INFOstruct) bytes into it. A byte copy is enough as long as the struct holds no pointers that need deep copying. That's worth a look, but Save already treats the record as a flat block. Going through Save/Load would also work, but that path swallows exceptions and returns null or false on failure, so I'd rather copy directly.

The same pattern goes into LinInfo3D, EntityInfo and HTMLAnnInfo. Alongside it, Type, Save, Load (and LibID, Ovprnt, Handle, AnnType where present) change from override to virtual. That probably follows a change in what GeomInfo and the annotation base declare, and that base still needs checking so dispatch through a GeomInfo reference still behaves as callers expect. Tests should cover four things: a cloned LinInfo saves the same bytes as the original, changing the clone leaves the original alone, disposing an IntPtr-wrapped instance leaves the caller's memory valid, and Clone returns null when there is no record.